The main menu test only checks that the demo cube plays and that each button opens its screen. It never covers the leaderboard button, which the menu hides when Play Games is offline. It also never checks that the buttons are still there when the player comes back to the menu. Both should be covered: offline, the leaderboard button stays hidden after the intro and on every return to the menu, and Play is back each time.

The test launches the game and waits for the intro to end. It then taps SolverBtn and the other buttons, each to its scene, comes home, and only asserts the scene name. Nothing pins down that MainMenu's hiding of LeaderboardBtn survives the intro. That matters now that the scene builder puts all the buttons under one MenuButtons parent and the demo cube reveals only that parent as its appear object. Revealing the parent could plausibly bring a hidden child back if MainMenu hides the button itself rather than the parent. The expectation is that the hidden child stays hidden, and the test should prove it.

To force the hiding path I set PlayGamesPlatform.OfflineVariable to "1" for the whole test. I move the body into VisitEachScreen and clear the variable in a finally block, so other tests, such as the one that taps the leaderboard after a win, still see the online path. I assert that Host.Tap("LeaderboardBtn") returns false, which presumably means nothing was tapped. I check this once after the intro and again after each return to MainMenu, along with a non-null PlayBtn. That catches a menu that comes back without its buttons, or with the leaderboard button showing again.